Several app test classes need to open a screen by its navigation key and then wait until the progress overlay has disappeared before asserting on it. Right now each class does this its own way. The statistics/settings tests keep a private helper for it. Other tests either call the navigation service directly without waiting, or wrap the open step in their own helpers. The result is duplicated, inconsistent steps and tests that can race the loading overlay. Every app test should be able to open a screen the same reliable way, through the shared test host.

The statistics, maintenance and settings tests in this class call a private static `Open(string view)` in the Helpers region. It asks the `INavigationService` to navigate to the view, runs the UI loop with `AppHost.RunUi()`, and asserts that `AppHost.WaitFor` sees `AndroidHUD.AndHUD.Shared.IsShowing` turn false. Then it returns `ActivityStack.Top`. That sequence is not specific to these tests. Another test class navigates straight through the navigation service and skips the wait for the overlay. A recipe test class probably has its own `Open(view, item)` overload that combines opening with tapping an item. Because every class keeps its own copy, they drift apart.

I want one `Open` that lives on `AppHost`, next to `Connect`, `Text`, `TapItem` and `WaitFor`. Inside `AppHost` it can call `RunUi` and `WaitFor` directly and resolve the navigation service through `Ioc.Default.GetRequiredService`, so it stays self-contained. I would rather not keep a private wrapper here that forwards to it. A bare call at each site makes it obvious that the step is shared. So this class drops its helper, and each call site becomes `AppHost.Open`. That covers the full statistics screen, the maintenance list count, the coffee-machine settings water-hardness flow, and the app settings version and switch test. The remaining private helpers, such as `Row` and `Value`, stay as they are.

Other files need the same treatment. The recipe tests can compose `AppHost.TapItem(AppHost.Open(...), name)` in place of their combined helper. The way-of-preparation test should call `AppHost.Open` so that it also waits for the overlay. `AppHost` needs a using for the navigation-service namespace.

Behaviour has to stay identical for the tests here. That means the same navigation call, UI run, and HUD wait, and the same returned top activity. The one edge case is a screen whose overlay never shows. The wait condition is satisfied at once then, just as before. No new test is needed. The existing statistics and settings tests, which read text views from the returned activity, pin down that the shared method still hands back the opened screen after loading.